The rational number class is hard to read and review. Its helpers and operators use meaningless single-letter locals (c, d, e, f, g), so the lcm and gcd loops and the fraction arithmetic are difficult to check against the maths. The same goes for the complex-number class and the test program that use it. I want the code to use names that say what each value is: the larger and smaller operands, the common multiple, the numerator and denominator being built. `ToString` should also lose its needless clutter. Behaviour, results and error messages must stay exactly as they are.

Right now `ppcm` and `pgcd` in `Rationnel` work on locals named c, d and e. `ppcm` takes the larger and smaller of its two arguments and tries multiples of the smaller one until a candidate is divisible by the larger. `pgcd` runs the Euclidean remainder loop, and it relies on a swallowed `DivideByZeroException` to return the larger value when the smaller one is zero. The operators have the same problem: `+` and `-` build the common denominator in c, the scale factors in d and e, and the result in f and g. Nothing in those names says which value is the multiple, which is a factor, and which is the numerator, so a reader has to trace every assignment to check the formula.

The fix is a pure rename inside each method. In both helpers the larger operand becomes `Max` and the smaller becomes `Min`. In `pgcd` the remainder becomes `aux`. In `ppcm` the running candidate becomes `m` and the loop counter becomes `i`. In `Reduire` the gcd becomes `d`. In the arithmetic operators the common multiple becomes `m`, the two scale factors become `x` and `y`, and the resulting numerator and denominator become `p` and `q`. Using p over q everywhere makes each operator read like the textbook formula.

I also need to update the comment in `ppcm`, because it refers to the step bound as "about c steps". That must become `Max`, or the comment will point at a name that no longer exists.

I could restructure these methods, for example by writing `ppcm` in terms of `pgcd`, or by replacing the exception-driven zero case with an explicit check. That would change behaviour, though, including the iteration bound in `ppcm` and the overflow points in the products. Any change like that deserves its own review and its own tests. Here I keep every expression identical apart from its identifiers, so the change can be checked mechanically.

`ToString` currently casts each argument to `object` before calling `string.Concat`. The casts only add noise, and the call builds the same "num/denom" text without them, so I drop them. The companion code gets the same treatment. In `Complexe`, the catch variables become `e`, and the operator locals become x1, y1, x2, y2, x and y, matching a + bi notation. The doc comment on `*` is rewritten in those names. The messages and the `TargetSite.Name == "Reduire"` dispatch stay untouched. In `ProgramTest`, the values become z1, z2 and z3, and the empty explicit constructor goes away, since the default one is equivalent. Printed output and exception text should not change anywhere.

The risky spots are the places where a rename could quietly swap two roles. In `ppcm`, the loop condition must still compare the candidate against `Max`, and the candidate must be recomputed from `Min` times the counter. In `pgcd`, the function must still return `Max` after the shuffle. In `/`, the early reads of `p` and `q` before `Reduire` must keep their order, and the final numerator must still be `a.Num * b.Denom`.

Tests should lock in the current results through the public operators, since both helpers are private:
- 4/5 + 3/5 gives 7/5.
- 0/7 reduces to 0/1, which covers the gcd-of-zero path.
- A negative denominator such as 3/-4 normalises onto the numerator.
- Dividing by a zero fraction still throws `rationnelException`.
- `ToString` keeps the "num/denom" format.
- For complex numbers, z1 = 4/5 + 2/3 i times z2 = 3/5 + 3/4 i still yields -1/50 + 1 i.
- The sum and differences printed by the test program match what they printed before.